The SDS file system wrapper uses cryptic single-letter names for its local results. The progress-callback overloads of Delete and WriteBytes return values called f and s, and the parent-path helper keeps a temporary that serves no purpose. Rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the Delete and WriteBytes overloads that take a ProgressCallback, the code sets SDS.setProgressCallback, calls the plain overload, then clears the callback with null and returns the result. It stores that result in a local named f in one method and s in the other. Neither name says what the value is, so I am calling both of them success. I keep the local rather than returning the call directly, because the callback has to be reset after the inner call and before the return. In the parent-path helper, path.Remove already produces the return value, so I return it directly and drop the fullPath temporary. The comment about the slice and the empty-string case stays as it is.

This is a naming cleanup along with similar ones nearby, such as lehet becoming bytesLeft and dropping the redundant (byte) casts. It changes no logic. The existing tests for Delete, WriteBytes and the parent-path slicing should pass unchanged, and that includes the single-segment path that produces an empty string.